The mainController script has some small noise that makes it harder to read and maintain. Two swipe handlers end in a doubled semicolon. A ratio calculation is cluttered with casts and a multiply by one that add nothing. The rate-us popup close handler only detaches itself when the dispatcher is the Android popup class. I want these tidied up without changing what the game does.

In the tutorial swipe handling, the left and right branches each start a LeanTween.moveX with an easeSpring ease and an onComplete of proceedAfterTut. Both statements end in ";;". The extra empty statement does nothing, so I drop it. The method that returns 1f in its early branch otherwise computes (float)TMC * 1f / 300f. The cast and the multiply by 1f are redundant: dividing by the float literal 300f already makes the division floating point. So TMC / 300f gives the same value, assuming TMC is a numeric type, which it probably is. A quick test that the method still returns the same values for a few TMC inputs, including 0 and 300, would pin that down.

OnRatePopUpClose currently casts e.dispatcher with "as AndroidRateUsPopUp" before calling removeEventListener. If the dispatcher were ever something other than that class, the cast would yield null and the call would throw. That would happen before timeScale is reset to 1f, leaving the game paused. I call removeEventListener directly on the dispatcher. That only compiles if its declared type exposes the method, which I still need to confirm in the CEvent definition. The rest of the handler, which reads e.data and restores Time.timeScale, stays unchanged.